When a stock closing is run from the closing screen and the user cancels while the summing pass is still going, the closing does not really stop. The summing swallows the cancel, and the correction steps that come after it go on writing snapshot rows for that closing date even after the transaction has been rolled back. A cancelled closing should leave nothing behind: no snapshot rows for its date. Otherwise the stock history gets half-written snapshots that no one asked for, and these are hard to spot and clean up.

In the summing routine, the catch block for a failure in Commit mode calls SqlHelper.RBTransErr(TransMsg(38557), a0) itself and then returns normally. A cancel raised by AppStartup.Counter during the walk lands in that catch, so the transaction that x締め opened gets rolled back inside the summing. x締め is never told that anything went wrong. It carries on with its correction steps, and because the rollback has already happened, those writes to XZOLD happen outside any transaction and stay. I think that is the root of it: the summing both handles the error and hides it.

The fix I want is for the Commit branch to rethrow. x締め opened the transaction, so it should be the one to roll it back and stop before the corrections run. Refresh and Preview failures are still swallowed as before. I'll update the comment in that catch to match. I chose this over adding a "was cancelled" flag that x締め would have to check afterwards. A flag is one more path that can be forgotten, and rethrowing leaves rollback with the code that owns the transaction. I still need to check that x締め actually catches the exception and rolls back with the right message, and that the Counter.Stop in the finally block still runs.

For the test, I set up two XZAIK rows so that the walk goes past its first row. I set Network.ColorRowCount to 100 and trigger the cancel from a ColumnChanged handler on the form's table, so the cancel arrives in the middle of the summing. I open the form with fcQUkeb, choose the stock-closing option, select all rows, set the date 20250199, and press the run button. The check is that XZOLD has zero rows for that date. The finally block resets Canceled and ColorRowCount and deletes the fixture rows.